Opening the breeding create-contest menu changes the shared invisible-button style app-wide. After the menu draws, other screens' invisible buttons show white, enlarged, bold text. The menu's own label should look as it does now without altering that style for anyone else.

Right now labelStyle is assigned UIUtils.InvisibleButtonStyle directly. GUIStyle is a reference type, so setting normal.textColor to white, fontSize to 1.38 times labelStylePinkText's size, and fontStyle to Bold writes into the shared object. The comment above admits this and says their colour, size and alignment changes affect every other user of those styles. Every invisible button drawn after this menu has run inherits the label look. Building labelStyle with new GUIStyle(UIUtils.InvisibleButtonStyle) gives the menu its own copy with the same base settings. That is cheaper and less fragile than saving and restoring the shared values around each draw.

The comment also covers the styles declared after labelStyle. They still take shared UIUtils styles by reference, and their colour changes still leak. That needs a separate look, but I'll reword the comment so it says labelStyle is a copy and the rest are not. A test should check that UIUtils.InvisibleButtonStyle's textColor, fontSize and fontStyle are unchanged after the menu initialises.